Loading a user whose CustomOSConfig column holds an empty string fails, because the empty text is parsed as a number and throws. Such a user should load normally with an empty custom OS list, the same as when the column is null.

When a user row is read today, CustomOsConfig comes from CastAs<string>(row, "CustomOSConfig"), is split on commas, and each piece goes through int.Parse. The fallback to new List<int>() only applies when the cast gives null, which is probably the case for a DBNull column. An empty string is not null, though. Split(',') on it returns a single empty piece, and int.Parse("") throws a FormatException, so the whole row fails to load.

I plan to check the raw value first. If row["CustomOSConfig"] equals "", the result is an empty list. Otherwise the existing split-and-parse chain runs, with the null fallback kept. Wrapping the conditional in parentheses keeps the ?? applying to the whole expression. This is narrower than splitting with RemoveEmptyEntries. Values with only whitespace, or with empty entries such as "1,,2", would still throw. The neighbouring list columns, such as LastLoggedInOS, probably share the same pattern and deserve a look. A test should pin down three cases: an empty string gives an empty list, null gives an empty list, and "5" gives [5].